Casts that do nothing are spread across the battle networking and dungeon code: ints cast to int, Instantiate results cast with "as GameObject", Player values cast "as Actor", literal zeros cast to ushort. They clutter the code, raise IDE and analyzer warnings, and hide the few casts that really narrow or convert a value. Remove the redundant ones in this network battle manager file without changing behaviour.

In this file three calls cast protocol fields with (int): _remove_hero_inst_id and _from_hero_inst_id as they go into OnSwitchHeroAction, and each _add_buffs entry's _id as it goes into retBuffIds. I am assuming these fields are already int, so the casts do nothing. That needs checking before I drop them. If a field were uint or long, the cast would be a real narrowing, and removing it would either fail to compile or, worse, make the call resolve to a different OnSwitchHeroAction overload. So I still need to confirm the generated field types, that OnSwitchHeroAction has only the one int-taking signature, and that retBuffIds is a List<int>.

I am removing only the casts and leaving the calls as they are. I am not changing parameter types to match the protocol, because that would spread into other callers. The same kind of cleanup is happening in the other partial of NetBattleMgr, in DungeonStage, BattleTeamControl and StoryModeWin. Casts that really convert, such as (uint)RefSkill1.Id, stay. There is no new logic to test. The checks are that the project compiles with no new warnings, and that hero switching, both the normal switch and the GvG switch notify, plus picking up ground items that grant buffs, behave exactly as before. In particular, OnEatDropGroundItem should receive the same buff ids.